The NumberBox user control registers a listener for IsReadOnly changes in its constructor and never removes it. This probably keeps every instance alive after it leaves the visual tree. Separately, IsReadOnly set to true before the control appears can leave the plus and minus buttons showing. The control should release the listener when unloaded and should hide the buttons correctly whenever it is displayed.

Today the constructor calls IsReadOnlyPropertyDescriptor.AddValueChanged(this, OnIsReadOnlyPropertyChanged), and nothing ever calls the matching remove. A DependencyPropertyDescriptor value-changed subscription is probably held strongly by the descriptor, so each NumberBox is likely rooted for the life of the app. The doc comment already admits the handler fires only on change and relies on the default Visible for the initial false. That means button visibility depends on the handler having seen every transition. I want to tie the subscription to the control's lifetime by subscribing in Loaded and unsubscribing in Unloaded, instead of keeping the constructor registration, so the reference goes away once the control leaves the tree.

Loaded can fire more than once when the control is re-parented or a tab is switched back. I call RemoveValueChanged before AddValueChanged so I never double-subscribe. While the control is unloaded, changes to IsReadOnly are missed. So on Loaded I also invoke OnIsReadOnlyPropertyChanged directly to apply whatever the current value is, and I update the doc comment to say so. A test should set IsReadOnly true before loading and check the buttons are hidden. It should also load, unload and reload, and check that a toggle runs the handler once per change and that an unloaded instance can be collected.